In the save routines for the vehicle-of-interest and motorcycle-of-interest document records, the body of each try block sits at the same indentation as the `try` keyword itself. The reader loop that sends every staged document path to the database looks as if it were outside the try/finally. This makes it easy to misread which statements the `finally` cleanup protects. The same misalignment appears in a few other places in the project. The wanted outcome is consistent, correctly nested indentation, with no change at all to what the code does.

In this file, two blocks open a `try` and then run a `while (dr5.Read())` loop. For each row, the loop takes the path from column 5, builds an `EXEC` of `dbo.salvaDocumentiVeicInter` or `dbo.salvaDocumentiMotoInter` on `conn2` within `trans`, and passes the path with a ";" terminator along with the id, comment, date and `id_cliente`. A `finally` block follows each loop. The loop and its body sit at the same column as `try`, so the code reads as if the loop came before the guarded region. The compiler does not care, because the braces are correct, but a maintainer scanning the method could think the `finally` cleanup does not cover the reads and executes. The misalignment is probably left over from wrapping an existing loop in try/finally without re-indenting it.

My fix is to shift the `while` and its body one level deeper inside each `try` and change nothing else. Other approaches are possible, such as replacing try/finally with a `using` on the reader or pulling the loop into a shared helper, since the vehicle and moto blocks are nearly identical. Both would change structure and how the reader is disposed. That is a separate discussion, and it would make a pure-whitespace review much harder to check. The comment about the semicolon-terminated path format moves along with the code and keeps its wording.

I need to keep every token identical, including the "'"-to-"`" replacement on the comment text, the parameter names, and the `NULL` trailing argument. The connection and transaction objects stay the same as well. Tabs versus spaces is the other thing to watch. The surrounding lines in this file use spaces, so the new indentation should also be spaces, and in the file that closes `conn` inside a `finally` the lines use tabs, so tabs stay there. The closing braces of the loops must line up under their `while`, and the try's own closing brace keeps its current column.

The same pattern shows up in another file, with `sql_d_a` and `sql_d_m` loops around `salvaDocumentiVeicInter` and `salvaDocumentiMotoInter`. There is also a lone `conn.Close()` in a `finally` that is not indented under it. I will fix those in the same pass so the convention is consistent across the project. It is probably worth a quick search for other `try` blocks with unindented bodies, but I will not claim there are more without checking.

Nothing testable changes in behavior. The check is that a whitespace-insensitive comparison shows no differences and that the project still builds. If there is an existing test of saving documents for a vehicle or motorcycle of interest, it should still pass: one procedure call per staged row, each path ending in ";", and all rows sharing the form's comment and date.